Fetching contacts from the server is only logged today, so nobody learns when a contact is added to or removed from the user's list. After each contact refresh, whatever listens on ContactList's AddContactTrigger and RemoveContactTrigger should be told exactly which user ids arrived and which disappeared since the previous refresh for the same user. That way the UI and roster follow server-side changes.

Right now ContactList is only a lazily created singleton guarded by myInstanceLock. It already exposes AddContactTrigger and RemoveContactTrigger, but nothing raises them, because GetContacts never gets data. With the contacts work item in place, the refresh handler can pass the fresh list of user ids to ContactList. I'll keep the last set in ContactList rather than in CommonTasksManager, because the Session hashtable is overwritten on every refresh and the triggers belong to ContactList. Update takes the owner's name and the ids. It swaps in a new HashSet, then diffs it against the previous one: one add event per new id, one remove event per missing id.

The key edge case is a different owner, for example the first refresh or a re-login as another user. Diffing then would fire adds for the whole list, or removes for someone else's contacts. So when the owner changes I only record the new baseline and raise nothing. Duplicate ids collapse in the set. Update runs on the work item's thread, so handlers have to marshal to the UI themselves, as frmMain now does. Tests should pin down that a first refresh fires nothing, that an added id and a dropped id each fire exactly once, that an identical list fires nothing, and that an owner change fires nothing.